The query control qsnPropertyWhQuery (the [单位代码] lookup on this form) still uses the old SOLRIFEN UI control enum names for its edit mode and validation type. The wider UI library migration has moved off those names, so this form needs bringing in line with it. Its behaviour should stay the same.

Right now the designer code sets qsnPropertyWhQuery.EditMode to ControlEditMode.Modify and validType to ValidType.Text. Several other forms are being moved to the new member names at the same time. In those forms Modify becomes AnyEdit, Text becomes DefaultValidate, and Date becomes DateTimeValidate. This form has to follow the same pattern, or its designer file will drift from the rest of the project. It could also stop compiling if the old members go away. So I set EditMode to AnyEdit and validType to DefaultValidate. I don't touch any other property: label, data column, size, tab index and error settings stay as they are.

I'm treating this as a one-to-one rename rather than a change in meaning. Still, I need to check in the SOLRIFEN UI library that AnyEdit really keeps the old Modify behaviour and DefaultValidate keeps the old Text validation. If they don't, the control could become editable in modes where it wasn't before. I should also search this file and the remaining designers for any leftover old enum names. A quick manual check should confirm the field is still editable while querying and that free-text input still validates as it did.